The helpers that add, check and remove the "invoke after initial show" behavior on extensible list views go straight to each control's own extension collection. Other parts of the extensibility layer now route extensions through a shared proxy-aware path, so behaviors registered this way are probably invisible to that layer, or handled differently from everything else. These helpers, and their counterparts for the other extensible controls, should register, look up and remove behaviors through that same common path. Callers should notice no difference in how the helpers are used or what they return.

Right now the list view helpers talk to `source.Extensions` directly. Both `AddInvokeAfterInitialShowBehavior` overloads call `Extensions.Add` with a new `ControlInvokeAfterInitialShowBehavior<ExtensibleListView>` built from the action and `MESSSAGE`. The contains check uses the two-type-argument `Contains` extension on the collection. The remove helper calls `RemoveAll` with a type test and returns whether the count was above zero. Because every helper touches the raw collection, anything the proxy layer in `Utilities.Extensibility.Proxy` has to track or intercept is probably skipped for these behaviors. I want each operation to go through `ExtensibleProxyManager` instead: `Add(source, behavior)`, `Contains<T>(source)` and `Remove<T>(source)`. That is better than patching the `Extensions` collection itself, because the manager is the single entry point the rest of the code is moving to.

The null guards on `source` and the public signatures stay the same, so callers need no changes. The delicate part is `Remove`. The old code removed every instance of the behavior type, and the comments in sibling files say both overloads produce the same type, so instances from either overload get removed. I still need to check that `ExtensibleProxyManager.Remove<T>` removes all matching instances and returns true only if it removed at least one, not just the first. I should also confirm that `Contains<T>` matches by type the same way the old extension did.

The same substitution has to go into the sibling helper classes for `ExtensibleUserControl`, `ExtensibleComboBox` and `ExtensibleTextBox`, plus the invoke-on-initial-show variants. Each needs the new using directive. Tests should show that after an add, contains is true. After adding through both overloads, one remove should return true and leave contains false. A remove with nothing registered should return false.